The draw-card window class is hard to read because of noisy expressions. LINQ calls are written as static calls with explicit type arguments, such as Enumerable.ToArray<DRAWCARD_DATA_EX>(...), instead of as extension methods. Integer arithmetic passed into Vector3 and Quaternion.Euler is wrapped in (float) casts that C# would apply implicitly anyway. I want this file cleaned up to ordinary idiomatic C#, matching the tidy-up under way in the other UI windows. Behaviour must stay exactly the same: the same positions, rotations, scales and collection contents.

The class currently builds several vectors from integer expressions with an explicit float cast. The checkbox area's x offset is computed as (Count - 1) * -25 in two places, once in the initial setup and once in RefreshData. The hero flip rotation uses a ternary that picks 0 or 180. The last-time background scale uses 30 + lastTimeWidth. Each of these is wrapped as (float)(...). Elsewhere, RefreshData snapshots the dictionary values with Enumerable.ToArray<DRAWCARD_DATA_EX>, and the picture-download loop snapshots g_PicURLDic.Keys with Enumerable.ToList<int>. All of this works. It just reads awkwardly and is out of step with how the neighbouring windows are being rewritten.

The casts are redundant because each expression is an int whose value is computed entirely in integer arithmetic before any conversion happens. Dropping the outer (float) and letting the compiler apply the implicit int-to-float conversion at the Vector3 parameter gives an identical value. I have to keep the inner parentheses in the checkbox offset so that the subtraction still happens before the multiplication. The ternary (!bleft) ? 0 : 180 has type int, so it also converts implicitly when passed as the y argument. In the scale, 34f and 1f are already floats, so only the first argument changes. The float version of these small integers is exact, so nothing shifts by rounding.

For the LINQ calls, rewriting the static form as an extension call on Values or Keys resolves to the same Enumerable method. Type inference picks DRAWCARD_DATA_EX and int, so the result types are unchanged. The file presumably already imports System.Linq, since it calls Enumerable directly, but that is worth confirming so the extension syntax resolves.

The snapshot semantics matter. In RefreshData the values are copied to an array before m_DrawcardDataEx.Clear() is called. In the download loop the keys are copied to a list, probably because the loop body writes back into g_PicURLDic while iterating. I am keeping both materializations rather than iterating the live collection, because dropping them would risk an enumeration-modified exception or an empty array after Clear. This is why I prefer the extension form over something more aggressive like removing the ToList.

I am not restructuring anything else. I am not pulling the duplicated checkbox-positioning block into a helper, and I am not changing the -25 spacing. Either would mix a behavioural refactor into a purely cosmetic pass. The sibling windows, such as DailyGiftWnd, get the same LINQ-style cleanup, so this file follows the same convention.

There is little to test in the usual sense. A check should confirm that the checkbox area's x position still equals (count - 1) * -25 for counts of one, two and several entries. It should also confirm that the hero rotation's y is 180 when bleft is true and 0 otherwise. Finally, it should confirm that RefreshData still rebuilds the dictionary from the pre-clear values minus the selected entry. Compiling cleanly and opening the draw-card window with multiple schedules should be enough to confirm nothing moved.